In the intake PDF's key/value rows, the key is measured across the full title-cell width but drawn with a 4-point inset on each side. A long key can wrap onto more lines than the row allows and get clipped or overlap the border. The row height should fit the key as it is actually drawn.

Right now the row height starts as the height of `key` measured with `pdf.MeasureString` at `TitleRect.Width`, using `sf3`. The comment says the value is measured at its width less 8, and that the 8 matches the 4-point inset on each side used when drawing. So the key is measured across the full cell but drawn in a narrower box. When the key is just long enough to wrap only in the narrower box, the measured height is one line short and the row comes out too short. The fix is to measure the key at `TitleRect.Width - 8` as well, so both cells use the same rule.

I'm keeping the 8 inline to match how the value is measured, not pulling it into a constant. I'll reword the comment to say both key and value are measured at their cell width less 8. The drawing code probably also subtracts 8 for the key, but I still need to check that.

A test should use a key whose width falls between `TitleRect.Width - 8` and `TitleRect.Width`. It should confirm the row height now covers the extra wrapped line, and that both cells still get the same height.